The URG lidar driver misbehaves under load and after connection drops. When the TCP link has already dropped, closing or reconnecting leaves the old client and stream in place, because they are only released while the socket still reports itself connected. The continuous-scan reader and the command path can both believe they own the port and interleave reads. And when the receive ring buffer fills, its head index wraps at the wrong size, so data gets corrupted or the index runs out of range. The driver should release a dead link cleanly, let only one reader touch the device at a time, and keep the buffer consistent when full.

Today the connection teardown only closes `TcpConnection` and replaces it with a fresh `TcpClient` when `TcpConnection.Connected` is true. After the lidar drops the link, `Connected` goes false, so the old client is never closed or replaced and a later connect probably reuses a dead object. Closing it whenever it is non-null is enough; closing an already-broken client is harmless inside the existing try. The rotary-stage driver has the same guard, so I change that one the same way.

The `bReading` flag is meant to stop the continuous-scan loop and the other I/O entry point, the one that returns `RET_IO_CONFLICT`, from reading at the same time. But each does a plain test and then a set, so two threads can both see false and both go ahead. I considered `Interlocked.CompareExchange` on an int, but the flag is a bool used in several places. A small private lock object around just the test-and-set keeps the code readable and leaves the rest alone. The reset to false stays outside the lock, since only the owner writes it. In the scan loop the `Sleep(1)` and `continue` now sit inside the lock. That is acceptable because the lock is released on `continue`, and the other side only holds it for the check. The stage driver's `bPmcIO` gets the same treatment.

In both overflow branches of the ring buffer, `tail_rcvBuf` wraps at `RCVBUF_SIZE`, but when it catches up to the head, `head_rcvBuf` is advanced modulo `PACKETBUF_SIZE`. Both indices index the same buffer, so the head must wrap at `RCVBUF_SIZE` too. A test should fill the buffer past capacity and check that the head stays in range and the oldest byte is dropped. It should also run the command path during a continuous scan and expect a clean `RET_IO_CONFLICT`, never interleaved replies.